Several comments in the WPF charting code point at things a reader cannot follow: an unexplained "016" prefix on method names, file-and-line references such as "LightningChart.Fields.cs:181", and wording like "this generation's". They go stale and confuse people reading the code. The comments should describe only the code as it stands, with the same runtime behaviour.

In this file, the comment above the `LegendText` alias calls the legend text entry "this generation's" `TextWithDimensions`. The summary on `AddSurfaceTitleCompact` adds "016 DrawLegendBoxHorizontalScale" after `rbkcm` and glosses `DrawLegendCheckBox` as "016 DrawCheckBoxForSurfaceSeriesOnLegendBox". The other charting files have the same kind of note. The print-graphics field cites a file and line. The high-low blink colour field `rbiwj` cites line numbers in three files. The column-pass summary mentions a "Bindable copy". None of these tags leads to anything a maintainer can open, and line numbers drift as soon as the files are edited.

I am keeping the part of each comment that carries meaning and dropping the rest. The scale is drawn through `rbkcm`. `useCheckbox` chooses between the GDI checkbox `rbkcf` and the render-device `DrawLegendCheckBox`. The alias still maps to the core `TextWithDimensions` with the same three-argument constructor. Names like `rbkcm` are unclear, but renaming them would touch real code, which is outside this comment-only cleanup. The `using` alias and the method signature stay exactly as they are. Since no behaviour changes, no unit test applies. The check is that the solution still builds, and a project-wide search for the "016" tag and similar `file:line` citations should find no remaining hits in the files I am cleaning.